The DataTableColumn class offers a column Label property, and that value is passed into the client-side column configuration. The library is dropping that option: columns should be described by key, sorting, resizing and formatting only. The data table should keep working without it.

Right now DataTableColumn has a public Label string. When the control builds its column list, each column becomes an anonymous object with key, label, sortable, resizeable, formatType and format, and that list goes out through AddProperty("Columns", columns). To drop labels I have to delete the property and also leave label out of the serialized object. If I only deleted the property, the column-building code would no longer compile. The same kind of pruning is going on in other controls, where a Title property and the tooltip delay settings are being taken out, so this fits a wider trimming of options.

Any markup or code that still sets Label on a column will break, and that needs a look across the project. The client-side script probably reads a label field from each column. It should then either fall back to the key or stop expecting a label, and I still need to confirm which. A test should check that the Columns payload holds key, sortable, resizeable, formatType and format, with no label. It should also check that formatType is still null when TemplateFormat is unset.